When the player file has no fields of its own to write, Save() never flushes the slot table to disk. Any value set on that table beforehand is then lost. Saving should write whatever has been set on the slot table, even when the file itself contributes nothing.

Today Save() turns file into a dictionary and copies each entry into saveTable through ValtetoPrefs.SetValue. It flushes only when values.Count is above zero. So the flush depends on how many fields the PlayerFile has, not on whether the table holds changes. With an empty new PlayerFile, a value set straight on saveTable, such as coins, stays in memory, and the file on disk never gets it. The condition should ask the table itself through ValtetoPrefs.IsUnsaved(saveTable). That one check covers changes from file's fields and changes made from anywhere else. When nothing is unsaved, no write happens, so a slot that was never touched still stays as SetupFile wrote it. I'll reword the comment to match.

The test should start with an empty PlayerFile and set coins to 7 on the table with the passkey. It then calls Save, reads the file at GetFilePath, decodes the Base64 and decrypts it with the passkey, and expects exactly {"coins":7}.